The per-user settings services and the folder repository still depend on the product-specific claims principal provider interface. They should depend on the shared Colibri claims principal provider instead, so that current-user resolution goes through one common abstraction throughout the domain and persistence code.

Right now GroupUserSettingsSaveLoadService takes an ISelratiaClaimsPrincipalProvider in its primary constructor and passes it straight to AbstractUserSettingsSaveLoadService<GroupSettings>. The base class stores it and probably uses it to find the current user's row. So changing the type here only compiles if the base class and every sibling changes at the same time. That means the Library State, Search, Color Quality, Anilox Roller Editor, Production Assessment and Absorbency Definition Editor services, and the abstract base's field and constructor.

I'm keeping the parameter name selratiaClaimsPrincipalProvider as it is. That keeps this a type-only swap with no changes at call sites. Renaming can come later.

Two things still need checking. First, that IColibriClaimsPrincipalProvider offers the members the base class calls. Second, that the DI container registers it, because if it is missing these services will fail to resolve at runtime. A test should construct one concrete service against an IColibriClaimsPrincipalProvider stub and confirm that loading resolves the per-user settings, falling back to a default instance when none is stored.